When a cells layout is saved and then loaded back into the editor, selecting one of the loaded rows shows nothing useful in the property grid. Rows restored from a file should show their column's properties exactly as rows created in the editor do, so loaded layouts can be edited.

In the load path, each row gets an nxGridCell with ColumnName and ColumnObject set from the deserialized nuc. Its View is never assigned. The property grid probably shows the cell's View when a cell is chosen, so loaded rows leave it without an InxColumnView. Rows added interactively likely get their view when they are created; that path still needs a look. The simplest fix is to set cell.View = nuc.CreateView() where the loaded cell is built. Building the view lazily at selection time would also work, but it would spread the knowledge of views into the selection handler.

The existing save/clear/load test only checks the row count and the status text. I am extending it: after the load, select cell (1, 1) with Keys.None in the NextGrid, then assert that the PropertyGrid's SelectedObject is assignable to InxColumnView. Column 1 holds the real cell, because the row's first cell is a placeholder nxGridCell(false). The row-count and "2 columns" checks stay as they are.